The grid on the BD parameter detail result screen does not respond to user interaction. Double-clicking, cell formatting, prompt lookups, begin-edit checks and value-change handling all do nothing. The screen should behave as its handler methods intend so users can edit parameter details correctly.

The BDParmDetail_Result class defines handler methods such as grdMain_CellDoubleClick, and probably ones for formatting, prompts, begin-edit and value changes. The constructor only forwards the TSDataGridViewExt to the base class and never subscribes any of them to grdMain's events. So the handlers sit there unused, and the grid shows none of the intended behavior. The fix is to wire each handler to its matching event on grdMain inside the constructor, right after the base constructor has set up the grid. These are CellDoubleClick, CellFormatting, CellPromptConstData, CellPromptReturn, CellBeginEdit, CellPromptBizObjCreated and CellValueChanged. Each needs the right delegate type, and those come from System.Windows.Forms as well as the ZalveZa.Controls and ZalveZa.UIControl namespaces.

I am doing this in the constructor and not in some later setup call. The constructor runs exactly once per instance, so every handler gets attached once and never twice. I still need to check that the base class or any caller does not already subscribe these same handlers. If one does, each event would fire two times. A test should confirm that every event reaches its handler exactly once. For example, a double-click should trigger its action, and a cell value change should run the change logic only one time.